The FieldOfStudy model and its FieldOfStudy_Search companion keep their data in private backing fields, but they expose no public properties for most of them. Model binding, serialization and the search screens therefore cannot read or set a record's name, audit columns, row version or the search criteria. This is the same gap the sibling lookup models (advert medium, bill type, certificate type, correspondence mode and others) are getting closed. Each stored value should be readable and writable from outside the class, with the same type and nullability as its backing field.

Right now FieldOfStudy only has methods that build command strings, such as the RowNext-style builder that joins SysDataSP, session values, the search text and the id. The data sits in fields like _EntryID, _FieldOfStudyName, _CreatedBy, _CreatedOn, _UpdatedBy, _UpdatedOn, _IsDeleted and _SysRowVersion. No public accessors wrap them, so anything that works through properties sees an empty object. FieldOfStudy_Search has the same problem. Its search builder checks EntryID_2.HasValue and whether FieldOfStudyName_1 is null, but those criteria, and EntryID_1, need public accessors over _EntryID_1, _EntryID_2 and _FieldOfStudyName_1 so callers can fill them in.

I'll add plain get/set wrappers over the existing fields rather than switching to auto-properties. The other partial code probably reads and writes the underscored fields directly, and wrappers keep one store for each value. I'll follow the sibling models so the lookups stay alike. Types have to match exactly: EntryID is a non-null int, IsDeleted a bool, SysRowVersion a long, while the audit user ids and dates are nullable. The search-side ids are int? and the name is a string, because the builder's null checks depend on that. Some siblings also gain a SysDataSP accessor. This class already uses SysDataSP in its string builder, so I still need to check where that is defined before I decide whether it needs one here.

A test should set each property and read it back, including nulls on the nullable ones. It should also check that the search builder leaves out the EntryID_2 and name clauses when they are unset and includes them when they are set.